Today there is no way to build the message that gives a ValvoNia cooler its fallback fan curve, meaning the curve the fans follow on their own when no program is driving them. We need one built from the default points, so that a cooler left unattended still cools sensibly.

Right now this factory builds ValvoNia messages from settings: GetPoints picks a CoolerFanProfile.SetPoints by FanMode, and the per-mode builders produce data via Create. Nothing produces the SafetyProfile command, so the device's stand-alone curve is never written. I'll add a static builder that takes only the DeviceInstance. It always uses ValvoNiaPoints.Default rather than the user's mode, because the fallback curve has to be sensible no matter what the user picked. The payload starts with four thresholds: 60 for full speed, 50 where the ramp starts, 55 where the device takes over, 45 where it hands back. After those come seven temperatures and seven fan values, both passed through SevenPoints.

Temperatures are rounded with MathUtil.RoundToByte. Fan values are cast straight to byte, which assumes they are whole percentages. I still need to check that Default has the number of points SevenPoints expects. The service side probably needs to send this command when it connects or releases a cooler. A test should pin down the exact byte layout and the command type.